Clean up the naming in the flow control code. Right now it has a truncated local called `scal` in the zoom handler and a local called `var` that only holds the thumbnail image before it is returned. These hurt readability and match a wider naming tidy-up across the project. Behaviour must stay exactly the same.

In the zoom handler, the selected percent from cbZoomFlow is turned into a factor, so "150" becomes 1.5f, and passed to flowView.ZoomMap. The variable holding that factor is called `scal`, which reads like a typo. I'll rename it to `scale`; the arithmetic and the early return above it stay as they are. In the thumbnail method, the code sets ShowRulerLine and ShowGridLine on MapStyle and then stores the result of GetThumbnailView in a local named `var` before returning it. `var` is a contextual keyword, so the name is confusing. The extra line also has odd indentation. I'll return the call directly instead of just renaming the local, since the local adds nothing.

This matches what I'm doing elsewhere: renaming LoadThumnail, renaming `flowMl`, and folding the temporary in GetShape. None of it changes behaviour. That includes the order in which the style flags are set before the thumbnail is captured, so the existing zoom and thumbnail behaviour only needs a build and a quick check.